When the rocket super power starts or ends, nothing outside the rocket logic is told about it. Anything that needs to follow the power's state has no way to learn it. Listeners should get a notice when the power turns on and again when it turns off.

RocketSuperPowerLogic already hangs its behaviour on timerControl. StartEvent plays EngineSound.NitroStart. StopEvent plays EngineSound.NitroStop and then breaks off every rocket still attached. Neither handler raises SuperPowerActivatedEvent, so subscribers never hear about the power from this class. The timer's start and stop are the one place where activation really begins and ends. So I'll raise the event there, true on start and false on stop, instead of hooking the button press, which says nothing about when the power actually ends. I'll use a null-conditional invoke, since there may be no subscribers. On stop I'll raise it before breaking off the rockets, next to the sound call.

FlySuperPowerLogic needs the same two calls in its start and stop handlers, so both powers report the same way. Stop can probably be reported more than once, for example when the last rocket is thrown off. Listeners should treat false as idempotent. A test should start a level with the rocket car, subscribe, press the super button twice, and check that the distinct sequence is true then false, with no exceptions.